The profile popup asks for and reads back the player's stats (bingos won, rounds played, time played, gold) using its own cookie-id enum. Other code writes and receives those same user cookies through different id sources. Since the stats popup must show exactly what the game stores, it should use the project's single shared set of user-cookie ids. Nothing visible should change.

PopupProfile builds a four-element array of cookie ids from CookieIds.Bingo, Rounds, TimePlayed and GoldWon, each cast to int. It sends that array as the request. When the values come back, it switches on the key with the same casts to fill iBingo, iRounds, iTime and iMoney. GameRoomPlayerData writes these values through Defs.eStaticInfoId, and LordaRioHandleCallback dispatches them through a Cookies enum. So three separate definitions describe one set of server keys. If any two disagree, the profile shows zeros or swapped stats. The project is moving to plain Defs.UCOOKIES_* constants. I'll point the request and the switch at Defs.UCOOKIES_BINGOS_WON, UCOOKIES_ROUNDS_PLAYED, UCOOKIES_TIME_PLAYED and UCOOKIES_GOLD_PLAYER. Gold maps to UCOOKIES_GOLD_PLAYER, the key GameRoomPlayerData now uses for the player's money.

The constants must be compile-time consts, because they appear as case labels; I'll confirm that in Defs. The four must also be distinct, or the switch won't compile. After this, CookieIds may have no users left, which I'll check before removing it. A test should request the profile stats for a player with known stored values and check that each of the four values appears in its matching field.